The feature receivers misbehave in two ways. Deactivating or uninstalling the feature stores the literal text "null" as the web application's 404 page instead of restoring the default. Activating from a script with no HTTP request fails. The tests should pin down both corrected behaviours.

Right now the deactivation path assigns the string "null" to targetWebApp.FileNotFoundPage, and ReceiverTests asserts exactly that string after both FeatureDeactivating and FeatureUninstalling. That test only records the bug. Once the receiver clears the property to a real null, both assertions should become Assert.Null. The later part of that test, which sets the page again and checks the WebApplicationUnSetting log count, stays as it is.

The activation receiver reads SPContext.Current.Web.Language. With no request, SPContext.Current is probably null, so scripted activation throws. I'll take the language from the site's root web instead. I'll also stop disposing the site and web that the caller owns, because later activations would otherwise touch disposed objects. In the idempotency test, I'll call FeatureReceiver2().FeatureActivated directly between the two Activate calls to simulate a script activation. That checks it doesn't throw and that the second Activate still returns the same list instance.